Several methods that exist on the Java side of the m2kapi library cannot be called from .NET, because the generated proxy classes do not expose them. The two data providers nested in Application (DataProviderUT and DataProviderECT) cannot be initialized with a SelvaVio and a Request. The enclosing class has no way to call fillData(Request, ByteBuffer) or setParent(TreeNode). .NET callers need these calls to set up providers, fill request data and attach nodes to their parent in the tree. The calls should forward to Java, and Java exceptions should come back as they do for the existing proxy methods.

In this file the proxy classes for the nested Application types mostly return their Java class name through the type-name property. DataProviderUT and DataProviderECT have no initialize call that takes a SelvaVio and a Request. The enclosing class has nothing for fillData or setParent. Any .NET code that needs these operations has no path to the Java object. So the gap is missing forwarding members, not wrong behaviour in the members that already exist.

I follow the pattern every other proxy method uses. Each method calls checkDisposed, then dispatches through jnbDispatcher with objID, the Java method name, the parameter signature strings, and the arguments converted by ObjectWrapper.convertParamsToJava. A JNBException is handed to ExceptionFactory.throwException with ObjectWrapper.objMap.

For the two data providers, initialize is an override. That means the shared base class probably declares it as virtual or abstract, and I need to confirm that before relying on it. fillData goes through booleanVirtualCall. After throwException it returns false, only so the compiler sees a value on every path, since throwException itself raises. setParent returns nothing, so it uses objectVirtualCall and ignores the result. The signature strings use the same dotted "Lfr.pelnotor.m2kapi.X;" form as the rest of the generated code.

I write these methods by hand rather than trying to route the calls some more generic way. Hand-written members match how the neighbouring proxies are built, and they give callers typed signatures. There are two edge cases. First, null arguments should pass through convertParamsToJava unchanged. Second, the catch clauses name the exception type in two ways: the data-provider methods use com.jnbridge.jnbcore.JNBException, while the outer-class methods use plain JNBException. The plain name only compiles if this file's using directives bring that namespace in, so I need to check them.

The same setParent(TreeNode) forwarding belongs on the SelvaVio and Control proxies. Other proxies in the project need matching additions too: setAccessor on GallaliaNeutralAccessor, log(String, int) on the trace listeners, and uncaughtException. fillData also depends on a java.nio.ByteBuffer proxy existing and compiling. A test should do four things. It should call initialize on each data-provider proxy and check the Java side receives both arguments. It should check that fillData returns the Java boolean unchanged. It should call setParent and check the Java parent is set. Finally, it should make one of these calls throw in Java and check the exception surfaces in .NET through ExceptionFactory.